The header context menu's DataTemplate is parsed from a XAML string at runtime. That string still names the CybeVex assembly and the PridaTia.Helper namespace. The controls now live in their own ElleviaWpfControls assembly, so parsing throws unless CybeVex happens to be loaded. The template should resolve the shared style dictionary, the helper and the converter from the controls library itself, so the library works without CybeVex.

HeaderContextMenuXAML is a raw XAML string that gets parsed at runtime. The comment above it warns that the assembly, the ElleviaHookPath resource and the converter must be resolvable at that point or parsing throws. Today the xmlns mappings point at PridaTia.Helper in CybeVex and at Ellevia.Components.WPF.Converters in CybeVex. The merged SharedResourceDictionary source is a pack path into CybeVex's Styles/ElleviaWpfGuiStyle.xaml. These types are being moved into the controls library: InverseBoolToVisibilityConverter now sits in Ellevia.Components.WPF.Converters, and the helper is expected under Ellevia.Components.WPF.Utils. Once that happens the references go stale. Because they sit in a string, the compiler cannot catch them, and the failure only shows up at runtime when the template is parsed.

I'll rewrite the helper and Converters xmlns mappings to ElleviaWpfControls, point the Source pack URI at /ElleviaWpfControls;component/Styles/ElleviaWpfGuiStyle.xaml, and update the comment to match. I am not changing the checkmark logic. Some things still need checking. Are the assembly name and the style path exactly right? Does ElleviaHookPath actually live in that style? Does SharedResourceDictionary really exist in Ellevia.Components.WPF.Utils? I should also search for other runtime XAML strings that still mention CybeVex. A good test builds a column header context menu in a host that does not reference CybeVex and checks that the template parses and the InverseBoolToVisibilityConverter resolves.